When the area sequence list is empty on page load, setting its selected index to 0 throws, and that error is not an OdbcException, so it escapes the handler and breaks the page. Page_Load should log it and carry on, as the radio handlers already do.

In Page_Load, after binding lbAreaSequence, the code sets SelectedIndex = 0. On an empty list that throws, and the comment above the assignment claims the exception is caught and logged as an OdbcException. But the only catch here is for OdbcException, and an index error on a list control is probably not that type. So it is not caught and reaches the page as an unhandled error. The comment also says the radio handlers catch a general Exception, so they already cope with this case and Page_Load is the odd one out.

I could guard the assignment with an item-count check. But the comment shows the intent is to catch the failure and log it, and the other handlers already do this. So I widen the catch to Exception. The handler still calls exp.WriteToLog with the same message. Because Exception also covers OdbcException, database errors are still logged. I will update the comment to match.

A test should load the page with an area that has no sequence rows. The page should render, and a log entry should be written instead of an error page.